Across the list and spinner adapters, every row binding looks up its TextView with the generic FindViewById<TextView> and then casts the result to TextView again with "as TextView". The second cast does nothing, because the generic call already returns a TextView. It clutters a pattern that is copied into many GetView methods, and it suggests to readers that the lookup might return something else. I want these lookups cleaned up so each one states its type once. Rendering, colours, sizes and text must stay exactly as they are.

Each GetView in this file does the same thing. It reuses the convert view or inflates Resource.Layout.tab_card, finds the tbCategoria TextView with view.FindViewById<TextView>(Resource.Id.tbCategoria), and appends "as TextView". It then sets the text colour to black and writes item.Nombre with TextView.BufferType.Normal. This block repeats in seven adapters in this file, at roughly evenly spaced points. The generic FindViewById<T> already returns T, so the trailing "as TextView" is an identity conversion. It changes neither the result nor the null behaviour, because a missing view gives null either way. It is just noise, probably copied from older code that used the non-generic FindViewById and needed the cast.

I am removing the trailing cast and keeping the generic call. The other option the code suggests is to go back to the non-generic FindViewById with a cast, the way the CheckBox lookup elsewhere does with (CheckBox)view.FindViewById. That would move the type back to runtime and would be a step away from the typed form. Switching to "var" would also work, but an explicit TextView on the left is the style already used across these adapters, so I am leaving declarations as they are. In this file the only change is dropping "as TextView". The variable name vtbCategoria, the colour call and the SetText call stay untouched.

On edge cases, there is no behaviour change to guard. If a layout ever lacked tbCategoria, the variable would still be null and the next SetTextColor would throw just as it does today. This cleanup does not try to change that. The "as" removal applies only where the type argument is TextView already. I should not touch lookups where the cast does real narrowing.

The same redundant cast shows up in the other adapters: those binding Categoria, Modelo and Nombre into tab_card, the spinner adapter for txtspnUbicacion, the sales list with tbCantidadProductoVenta, tbAlmacenPT and tbPrecioVentaPT, and the two scanned-products adapters that set tVClaveProdList, tVCantProd and tVPrecioProd in both branches. All of them get the same edit so the pattern stays consistent. I will search the project for "<TextView>(" followed by "as TextView" to catch any remaining ones. The existing comments about pixel versus scaled sizes and forced colours stay as they are.

Testing is light because this is purely textual. The project must still compile, which confirms that the generic return type matches every declaration. A quick run through each list and spinner should show the same black text, the same sizes and the same content in each row as before. If there are UI tests on these adapters, they should keep asserting the displayed text for a recycled row as well as a freshly inflated one, since both paths run the edited lookups.